The data store controller, like several of its sibling controllers, uses the cryptic local name `dv` for the entity it loads or creates. In this controller the object is a `DataStore`, not whatever `dv` once meant. The create, update and destroy actions and the `UpdateFromViewModel` helper all use the name. One action also assigns the helper's result to a variable that is never read. This is a readability cleanup. Behaviour must not change. The goal is that a reader can tell at a glance what each variable holds and that no dead locals remain.

Right now each action in this controller calls `UpdateFromViewModel(model)` and stores the result in `dv`. The create action then submits changes and converts `dv` back to a view model. The destroy action passes `dv` to `DataContext.DataStores.DeleteOnSubmit` before submitting. Inside `UpdateFromViewModel`, `dv` is either the existing row matched on `RowId` or a new `DataStore`. A new one gets a fresh `RowId` when the model's is empty, plus `CreatedBy` and `CreatedTime`, and is queued with `InsertOnSubmit`. An existing one gets `ModifiedBy` and `ModifiedTime`. In both cases the method sets `Name`, `Path` and `AllocatedSize`, bumps `RowVersion`, and returns the entity.

The name `dv` tells a reader nothing about a `DataStore`. The same pattern appears in the appliance and custom field controllers, so I'm renaming it in each to match the entity type: `dataStore` here, `appliance` and `customField` there. I considered a generic name like `entity`, but the type-specific name reads better in the destroy action next to `DataContext.DataStores`. One action, the one in the second hunk, assigns `dv` and never uses it. I'll drop the assignment there and call `UpdateFromViewModel(model)` as a plain statement, because the call still has its side effects. The custom field controller has the same unused result, so it gets the same treatment. The appliance controller's second action does use its result for `ConvertToViewModel`, so it keeps the variable.

This is a purely local rename, so the edge cases are only about not altering logic. The `Guid.Empty` check, the `SingleOrDefault` lookup, the insert-versus-modify branch and the `RowVersion` increment must all stay exactly as they are. The delete path still calls `UpdateFromViewModel` before `DeleteOnSubmit`, which means it still writes fields on a row it is about to remove. That ordering stays as it is. I'm not changing behaviour in this pass.

No callers outside the class reference these locals, so nothing else needs updating beyond the parallel controllers. Existing tests, if any cover these actions, should pass unchanged. The things worth pinning down are that create returns a view model carrying the new `RowId`, that update bumps `RowVersion` and sets the modified fields, and that destroy removes the row.